The playset scene only writes the world out on save and reads it back on load. Between those moments, nothing can look up a thing's saved state by its ID. New behaviour, such as dispensers, trash and wrapped gifts, needs to look up that state and also drop a thing's entry once it is gone, so a trashed or used-up item is not brought back.

Today the scene saves the whole world through LifeSerialization and, on load, reads a list of serializable objects. It matches each one to a live SaveState through FindBySceneID. Once the load is done, that list is thrown away, so there is no record of states keyed by ID. I want to keep a dictionary from MyID to the SerializableInternalCC. The load path will fill it straight from what was read, keyed by each object's serializableSaveState.MyID, before the existing matching loop runs. The other way would be to re-serialize the whole scene every time someone asks, but that is costly, and it would overwrite what the load actually read.

Things that were never loaded still need an entry: the scene's first run, or something just spawned, like a dispensed copy with its own scene ID. For those, the getter creates the dictionary lazily and walks FindObjectsOfType<SaveState>. Any ID not already in it gets a fresh entry built from the object's ComponentContainer, with MyCC set and Save called. Entries that already exist are left as they are. Removal goes through the same getter, so it works even before any load, and it returns whether an entry was there.

A test should check three things. After a load, the dictionary holds exactly the loaded IDs. An unloaded active object is added only once. A removed ID stays gone, unless its SaveState is still active, because then the getter adds it back. Callers that remove an entry probably need to destroy or disable the object first, and that ordering needs a look.